The field and local names in the BackUps class are misleading. `filePath` holds the application folder, not a file path, and `DesPath` is the backup folder, named in an inconsistent style. `uniqueTimestamp` claims a uniqueness the comment right above it says does not hold: two backups made in the same second collide. Readers are led to wrong assumptions about what these values are. I want the names to say plainly what each value holds, with no change to behaviour, file naming or pruning.

In the backup routine, the static `filePath` is set to `AppDomain.CurrentDomain.BaseDirectory` and used to resolve `srcFilename`. `DesPath` is `Path.Combine(filePath, "Backups")` and serves as the destination folder. It is created if missing, receives the timestamped copy, and is enumerated by the prune routine through `Directory.GetFiles` with a `fileNameWithoutExt + "_*" + extension` pattern. The names work against the reader. `filePath` sounds like a single file. `DesPath` breaks the lower-camel convention of the other static, and its abbreviation is cryptic. `uniqueTimestamp` contradicts the comment above it, which says two backups in the same second share a name and the copy overwrites the first.

I am renaming them to `appDir`, `backupDir` and `timestamp`. The values and the use sites stay the same. I am deliberately not touching the format string "yyyy-MM-dd_HH-mm-ss" or the "Backups" folder name, because the comment says Prune parses that exact pattern back and both must change together. I am also not fixing the same-second overwrite here. Doing that would change the naming scheme and the prune parsing, and this change is meant to be a pure rename.

The statics are private by default, so no other file should reference them. The rename touches every use inside the class: the existence check, the directory creation, the three `Path.Combine` calls, and both uses in the prune method. I still need to check for reflection or string lookups of these names elsewhere, though that is unlikely. Nothing about behaviour changes, so existing tests should pass unchanged. A regression test worth having would back up a file and confirm the copy appears under the "Backups" folder with the expected `name_yyyy-MM-dd_HH-mm-ss.ext` form, and that prune still counts and keeps those files.